Sorting the imported record listing can give an inconsistent order when it meets out-of-range indices or null catalog entries. The record comparison does not treat two invalid or two null entries as equal, and it answers differently depending on which side is bad. The comparison should be symmetric and consistent, so that sorting is stable and predictable and does not trip up the sort routine.

Right now CompareRecords returns -1 as soon as recIdx1 is out of range, without looking at recIdx2. So comparing two invalid indices gives -1 both ways round, which breaks antisymmetry. Null records have the same fault. In ascending mode a null recInfo1 yields -1 whatever recInfo2 is. A non-null recInfo1 hands a possibly null recInfo2 to recInfo1.CompareTo, and what that does with null still needs a look. The descending branch mirrors this with recInfo2. A comparer that claims a < b and b < a can make the sort give odd orderings and may throw, depending on the sort.

I mean to keep the stated rule that invalid indices and null records compare as smaller, and make it symmetric. I'll first check whether each index is valid. If either is not, two invalids compare as 0, and otherwise the valid one is larger. For records, I'll check both for null before calling CompareTo, with both null giving 0 and one null giving the non-null side as larger. Descending mode keeps its operand-swap approach, as the comment explains, rather than negating the result. So in descending order nulls come out on the other side, which I'll keep as it is.

Tests should pin down that compare(a,b) == -compare(b,a) for every mix of valid, invalid and null entries, in both ascending and descending mode, and that two invalid or two null entries give 0.